In the BomberCorner stage setup, the mortar spawns at x=1, on the far side of the area from the bomber at x=3 and its bomb pile at x=5. The props should sit together beside the goblin so the corner reads as one coherent setup.

BomberCorner spawns an AI_Goblin_Bomber at (3, 0), builds a "bombs" child on stage.other_layer at (5, 0.5), and builds a "mortar" child at (1, -0.5). The mortar gets a NetworkIdentity, an Animator and an Entity. The bomber's bombs transform is wired to the bomb pile. With the mortar at x=1, it lands on the opposite side of the bomber from the bombs, so the props are split around the goblin. That is probably why the scene looks wrong.

I only need to move the props, not the bomber. I'll place the bomb pile at x=4.5 and the mortar at x=6, keeping both y offsets as they are. That puts both props to the right of the goblin, with the bombs between it and the mortar. Nothing else in the method needs to change. Since ai.bombs references the bombs transform, I should check that the bomber's walk or pick-up behaviour still works at the new distance. A test or visual check should confirm the bomber at 3, the bombs at 4.5 and the mortar at 6 on spawn.